In PlayerVehicleRoadDoubleBody.NetworkStart the PlayerVehicle lookup is held in a local called `component`, which says nothing about what it is. The same pattern appears across many scripts. Locals from GetComponent calls should be named after the type they hold so the code reads clearly, with no change in behaviour.

Right now NetworkStart calls base.NetworkStart and fetches the PlayerVehicle with GetComponent into a local named `component`. It then calls OnVehicleEnabledChanged with IsVehicleEnabled() to apply the current state, since the event only reports later changes, and subscribes to onVehicleEnabledChanged. The logic is fine. Only the name is vague. In a method that also deals with the network object, "component" makes the reader look back to see which type it is.

I'll rename the local to `playerVehicle`, the camel-cased type name. That matches the convention I'm applying in the sibling scripts, such as PlayerVehicleRoadSpeedSpoiler, Pet and PetBed. I'm not caching the vehicle in a field, even though OnDestroy probably needs it to unsubscribe. That would go beyond a rename, and OnDestroy's current lookup still needs a look first. The call order stays the same: apply the current state, then subscribe. The comment stays too. No test is needed beyond confirming the script compiles and the vehicle's enabled state is still applied at network start.